Several members on this roof element class are typed as `dynamic`: `ys`, `CachedSheetProfile`, `yz` and `bV`. Callers get no compile-time checking or IntelliSense, and mistakes only show up at runtime. These members should expose their real types so misuse is caught at build time.

Right now `ys` is declared `dynamic` even though its initializer is always a `RayXYZArray`. `CachedSheetProfile` and `yz` are also `dynamic`, and `bV(bool)` returns `dynamic` while its base body just returns null. Every access therefore goes through runtime binding, which hides type errors and costs performance. The fix is to give each member a concrete type: `RayXYZArray` for `ys` and for the return of `bV`, `ISheetProfileData` for the cached profile, and `Matrix34` for `yz`. I prefer the interface for the profile over a concrete class so that different profile implementations can still be cached. The same cleanup is being done on `BaseRoofSection.CloneWithChildren`, which now returns `BaseRoofSection`.

Because these members are virtual, any overrides in subclasses must change their signatures to match, and I still need to look for those. `Matrix34` may be a struct, and if so `yz` can no longer hold null. Callers that compared it to null or assigned null need a look, and so does `InvalidateSheetProfileData`, to see how it resets the cached profile. Callers that relied on dynamic dispatch to reach members missing from these types will now fail to compile, and that is intended. A test should build the element, confirm `ys` defaults to a non-null `RayXYZArray`, and confirm `CachedSheetProfile` round-trips an `ISheetProfileData` value.